Across the MelmeTro.Support code, many methods store a value in a local variable only to return it on the next line. This clutter makes short methods harder to read. The ItemFactory methods, and similar methods elsewhere, should return their values directly, with behavior unchanged.

In ItemFactory, the method that builds a new item and CloneItem each create an IItemAttributes, call SetPersistent(true), assign it to a MIRORELItem local named result, and return that local. ToItemList fills an ItemList<MIRORELItem> by casting each entry from the StringList, copies it into a second local, and returns that. The extra local does nothing. The upcast to MIRORELItem is implicit whether or not I go through the local, so returning item directly keeps the same type and the same object. Returning items directly keeps the same list instance.

The same pattern appears in the settings, reader, cell index and command classes, so I'm cleaning those up together in the same way. Nothing behavioral changes. SetPersistent(true) still runs before the return. The existing tests that clone or create items, and that convert lists, should pass unchanged, which is the check that matters here.